The control that swaps between loading, error and success layouts is called `MelreVel`, a name that says nothing about what it does. It is used across cards and pages. Anyone reading these controls has to look it up to know what it is. It should carry a clear, descriptive name everywhere it is used, with no change in behaviour.

Each data card and page builds one of these controls by hand. It binds `CurrentStateProperty` to a layout-state property on the view model (`FetchCardDataLayoutState` here, `FetchPageDataLayoutState` on pages). It sets a skeleton as the `LoadingViewProperty` and the main layout as the `SuccessViewProperty`. Some callers also set an `ErrorViewProperty`. The class name `MelreVel` is unclear and hides this purpose. I'm renaming the type to `StateView`, and its bindable properties are referenced through that name. The property names themselves stay the same, so bindings and values are untouched.

A pure rename keeps the risk low. Wrapping or aliasing the old type would leave two names for one thing. Every caller has to move at the same time or the build breaks. That covers this card, the other cards, the HSA, plan and line-chart controls, and pages such as `ClaimPaymentProvider`. I still need to check for XAML references and any remaining uses before I call it done. A build that compiles, plus a quick check that the cards still show skeleton, error and success states, should be enough.